The saved "last notification index" is sometimes wrong. It is taken from the newest notification by creation date rather than the highest index. Saving it is also fire-and-forget, so failures go unnoticed. Either way, later polls can refetch or skip notifications. The stored index should reliably reflect everything already received.

After storing the fetched notifications, the service picks `lastIndex` by ordering `mobileBridaliaNotifications` by `CreatedOn` descending and taking that item's `MobileAppNotificationIndex`. If creation time and index don't increase together, the saved value can be lower than indices already stored, and the next request starts too early. The fix is to take the maximum `MobileAppNotificationIndex` directly. That matches the meaning of "start after everything stored". I'm not choosing to sort by index instead, because `Max` says the intent plainly. Like `First()`, `Max` throws on an empty sequence, so the existing guard that the list is non-empty probably still needs a check.

The second problem is `_ = userGw.UpdateUserNameAndPassword(logedInUser)`. The task is discarded, so a failure escapes the surrounding handling. It can also still be running when the `using` disposes `userGw`. Awaiting it fixes both. A test should feed notifications whose newest `CreatedOn` doesn't carry the highest index and assert the highest index is saved. A second test should make the update fail and check that the error is handled.